Watermarks and text-to-PDF output have to handle Chinese (CJK) text, not just Latin and Cyrillic. A watermark such as "机密文件" or a text file containing Chinese lines should come out as readable, extractable text in the PDF. Today the tests only cover ASCII watermarks, so CJK rendering is never checked.

The watermark test in TextMarksStandOnceOrInAGridOnEveryPage stamps "MARK" once per page at opacity 0.7 and again as a grid, then counts matches in the extracted page text. The test for text-to-PDF writes only "Grüße, Привет" to its first file. Neither one exercises CJK glyphs. So if the font used for drawing lacks Chinese coverage, or text extraction cannot map those glyphs back to Unicode, nothing would catch it. The fix probably belongs in font selection or embedding elsewhere, and that code still needs a look.

I'll change the single-mark case to "机密文件" and require exactly one match per page. The grid case stays on "MARK", so the count of 16 keeps working unchanged. In the text test, the first file gets a Chinese line written before the German and Russian one. The first page should then read as the two lines joined. That pins down mixed scripts on one page, and it checks that the line order survives.